The modifiers helpers carry misleading names that appear to be left over from copied material and construction code. The `GetModifiersName` extension on `ModifiersType` calls its parameter "material", and its doc comment has to warn readers about that. `GetModifiersNames` collects modifier identifiers into a list called "constructionNames", and a comment explains that the name is wrong. I want the names to match what the code handles, so those apologetic comments can go and the code reads clearly. Behaviour and outputs must not change.

Right now `GetModifiersName(this ModifiersType material)` switches on `material` and maps each named enum member to a lower snake case identifier. A discard arm returns string.Empty for anything without an arm. The summary comment spends half a sentence admitting the parameter is "named material". Separately, the nested `GetModifiersNames(string filePath, out JObject jsonobject)` builds a `List<string> constructionNames`. It adds `property.Value["identifier"].ToString()` for each top-level property, returns that list, and hands back the parsed `data` through the out parameter. A comment above the list says "Despite its name" it holds modifier identifiers. Both problems are naming only, and the comments exist to cover for the names.

I'll rename the parameter to `modifier`, update the switch expression to use it, and trim the summary so the remark about the parameter's name goes away. The description of snake case and the decimal-suffix example stays. In `GetModifiersNames` I'll rename the local to `modifierNames` at its declaration, its Add call and its return, and shorten the comment to say it collects modifier identifiers in file order. I'm not changing the method names or signatures beyond the parameter name. The one thing to check is whether any caller passes the argument by name, as in `material:`, because C# named arguments would break. The call style `value.GetModifiersName()` suggests that's unlikely, but I'll search to be sure. The local variable rename can't affect anything outside the method.

Because nothing functional changes, existing tests should still pass as they are. One useful test pins `GenericExteriorWindowVis_0_64` to "generic_exterior_window_vis_0.64". Another checks that an out-of-range cast yields string.Empty. A third checks that `GetModifiersNames` returns identifiers in file order and that the out object is the full parsed file.